The game-flow script that resets the race and lays out the results screen is noisier than it needs to be, and that makes it hard to read and maintain. The player reset is written as a subtraction instead of a plain negative literal. Each score label's position is written back and re-read after every single axis. A one-use temporary holds the finish label's height. Greying blank slots fetches the same texture component twice. Please tidy this so the intent is obvious at a glance. Nothing on screen should change: same positions, same colours, same timing.

This script resets the runner `oyuncu1` to x = -10 in three places: in `Start`, in `Update` when a race ends, and in the `gerisay` coroutine. Each of these spells the value as `0-10`, which reads like a leftover calculation rather than a start line. On the results screen, `skor1` and `skor2` are placed by copying `localPosition` into a local, setting z, writing it back, reading it again, setting x, writing and reading again, then setting y and writing once more. The comment above this says the pattern avoids a stale copy. In `gerisay`, the y of `bitti` comes from a float `a` that is used only once. In `Yenile`, a blank slot left of x = -2.4 is greyed through `GetComponentInParent<GUITexture>().guiTexture.color`.

None of this indirection does anything. `Vector3` is a struct, so the local is already a private copy. Writing it to `localPosition` and reading it straight back, with nothing else running between the statements, gives the same values. There is no stale state to guard against, so the comment is misleading, and I will delete it along with the extra round trips. After the cleanup each label gets one read, three field assignments and one write. The final positions stay (0.42, 0.57, 20) for `skor1` and (0.57, 0.57, 20) for `skor2`. Folding `a` into the literal 0.7f and writing `-10` directly change only the spelling. In `Yenile`, `.guiTexture` on a component that is already a `GUITexture` asks its GameObject for a `GUITexture`. That is probably the same component, so setting `color` directly gives the same tint and skips a lookup.

I am keeping this as a local tidy-up and not pulling the repeated `GameObject.Find` calls or the three copies of the player reset into helpers. Those are wider structural changes with their own risks, and they would blur a change that should be easy to verify as behaviour-neutral. The slot-greying condition, with its strict `< -2.4f` comparison and the `"_"` reset, stays exactly as it is.

There is one edge to consider. A write followed by a read of `localPosition` could in principle round differently from holding the value in a local. For these small literals it should probably round-trip exactly, and dropping the intermediate writes means the last write sets all three components together. In practice the result is the same object in the same place. The same kind of tidying is happening in related scripts: the `GetComponentInParent<GUITexture>()` colour setting in `gonder`, `gonderonline` and `oyun`, and the position setup in `animasyon`. Scripts I have not touched here may still use the old patterns and need a look.

A test should pin the observable state, not the code shape. After `Start`, and again after `gerisay` finishes, `oyuncu1` should have local x = -10 with y and z unchanged. After the results screen sets up, `skor1` and `skor2` should sit at the coordinates above, and `bitti` should have y = 0.7 after the countdown. After `Yenile`, every blank slot should read `"_"`, slots whose parent is at x < -2.4 should be grey, and slots at exactly -2.4 should keep their previous colour.